In the date entry behaviour, month auto-padding assumes the day is always two characters. When the user types a one-digit day such as "4/5", the zero goes in the wrong spot and the trailing slash logic misfires. This garbles the date. Padding and the slash should work whatever the day's length.

In the two-part branch, where split holds the day and the month, the code pads a single month digit above 1 by inserting "0" at a fixed index 3. It then appends "/" once text.Length exceeds 4. Both numbers only hold when split[0] is two characters, as in "12/4" becoming "12/04/". With a one-character day like "4/5", index 3 lands after the month digit instead of before it. The length check is also off by one relative to where the month actually ends. So the cause is hardcoded offsets that bake in a two-digit day.

I'll derive both positions from split[0].Length. The insert goes at split[0].Length + 1, just after the day and its slash. The slash is appended when text.Length exceeds split[0].Length + 2, meaning the month has two characters. I'm keeping the existing month > 12 handling untouched. Probably the single-part day branch deserves a look for similar assumptions. I'll update the comment to stop citing index 3. Tests should pin "12/4" → "12/04/", "4/5" → "4/05/", "4/1" left alone, and two-digit months with one-digit days getting the slash.